The 130 notice lookup worker is brittle. An empty delayspeed setting aborts it, even though the other workers treat empty as 10. When no rows are returned, it still tries to read the first row. A click that fails with a Selenium error other than a missing element escapes the click helper's catch. All three should be handled gracefully.

Right now this worker parses the delayspeed setting with int.Parse, so an empty value throws before anything runs. I'll switch it to the shared AppConfiguration.GetDelaySpeed helper that the other workers are moving to, so empty means 10. A non-numeric value should probably still throw and be caught as an error. The branch where idxYes == -1 reads milDlvList_cell_0_4 without checking that there are any rows, so an empty list makes FindElement fail. I'm adding intObject > 0 to that condition. I'm assuming intObject holds the row count, which I should confirm where it is set.

The click helper catches only NoSuchElementException. Other failures, such as an element that can't be clicked or a stale element, escape it. Catching WebDriverException covers both cases, because NoSuchElementException is a subclass of it. A test should pin down three things: an empty delayspeed runs at base timings, an empty result list skips the date read, and a non-clickable element is logged without crashing the worker.